Compartment names are meant to belong to the whole study, but renaming a compartment's exported name only takes effect in the data group currently shown. Other groups, and the default topology, keep the old name. Looking up a drawing place that is not in the shown topology's tree can fail, and edits made there do not persist between lookups. Starting a new study can also leave earlier completed fits behind, along with a name map that lacks entries. The name grid then has nothing to check new names against. A rename should apply study-wide, and a new study should start clean.

Today `FindCompartment` asks the selected group's topology for `ParentCompartments[0].AllCompartments` and calls `Single` on the name. If the place is not there, that throws. Nothing guarantees the same object comes back on a later call for a place that is not linked into the tree. The handler for `ExportedName` changes writes the new name into `model.ComponentNameMap` and refreshes the sheets and parameter panel. It never touches the compartments of the same name in other topologies. So a rename made while one group is selected is silently lost for every other group.

For lookups, I search `FlattenedTree` for the name, since the tree is what is really in use. For places outside the tree, I keep a per-topology dictionary, keyed by topology and then by place name. The first miss creates a `Compartment` with a `CompModel(ModelType.SFO, false)`. Later misses return that stored object, so edits made to an unlinked place survive until it is linked again. Once the tree holds a compartment of that name, the lookup finds it there and overwrites the stored entry with it.

I could rebuild a fresh compartment on every miss instead, but then the dialogs would edit throwaway objects. I could also store unlinked compartments on `Topology` itself, but I would rather keep this UI bookkeeping in the form. The drawing has a fixed set of places: Parent, A1, A2, A3, B1, B2 and C1. I hold those as a static array so the new-study path can walk them.

For renames, I set `ExportedName` on every compartment of that name. That means walking the trees of every topology in `DataGroupToTopologyDictionary`, plus `DefaultTopology`, plus every unlinked compartment I am keeping. This assignment fires the same handler again for each of those objects. I still need to check that the `ExportedName` setter only raises `PropertyChanged` when the value actually changes. Otherwise this recursion would not end. Topologies are probably compared by reference in my dictionary, which is fine because each one stays a live object.

The model's new `Clear` empties `ComponentNameMap` and creates a new `DefaultTopology`. It deliberately leaves completed fits alone. So the new-study path has to clear `model.CompletedFits` itself, right after `model.Clear()`. It also has to clear my unlinked cache, so no compartment from the old study leaks into the new one. After the topology display refreshes, I refill the name map for all seven places through `FindCompartment`, because the name grid validates new names against that map.

Tests should pin these down. Two lookups of an unlinked place return the same instance. A rename in one group shows up in another group's compartment, in the default topology, and in a stored unlinked compartment. After a new study, completed fits are empty and the map has an entry for each of the seven places.